The comments in the account tests still refer to internal journey codes such as J21, J24, J25, J26 and J18, plus a "§4" section mark. Readers who don't know those planning labels can't follow them. The comments should describe what is covered in plain words and name the tests that cover related areas.

The class summary on AccountTests lists its scope as "J21 settings and account, J24 Pro, J25 raffles, J26 ads and consent, and push registration (§4)". The edit-profile test also remarks that the profile page "is J18's". These codes and the section mark point to a numbering scheme that exists outside the code. Anyone reading the tests has to know that scheme to understand what the class covers or where the profile page is tested. Nothing in the test logic depends on the codes, so this is purely a comment fix.

I'll reword the summary to list the areas directly: settings and account, Pro, raffles, ads and consent, and push registration. For the profile page, I'll point to SocialTests by name, since a class name is something a reader can actually search for. I should confirm that SocialTests really does cover the profile page. The other test classes probably carry the same kind of codes in their summaries, so they likely need the same cleanup. No behaviour changes, so the existing tests stay as they are.